Every cRIO chassis display-info class (9042, 9043, 9045 through 9049 and others) spells out the same long pack URIs for its palette, parts-view, search and icon-view images. The duplication is error-prone and makes swapping the cRIO icon a many-file edit. I want these icon locations defined once and referenced everywhere, with no change to what users see.

Today CrioChassis9049DisplayInfo carries a WithPaletteDisplayInfoMetadataAttribute and a WithDiagramIconsMetadata attribute. Both hard-code pack URIs into the NationalInstruments.CompactRio.SystemDesign assembly. The URIs point at PartsView_CRio32x32.xml for SmallIconPath, PartsViewIconPath and SearchIconPath, at Palette_CRio40x40.xml for PaletteIconPath, and at IconView_CRio160x160.xml for IconViewIconPath. The sibling chassis classes repeat the same strings verbatim. A typo in any one of them would silently break a single chassis's icon. Attribute arguments must be compile-time constants, so a static readonly field or a property won't compile here. The fix is a static class of const strings, which I'll call CrioPaletteConstants. It holds CrioPartsViewIcon, CrioPaletteIcon and CrioIconViewIcon, and the attributes reference those.

The constant values have to match the current URIs exactly, character for character. The bigger risk is a mismatch in the shared definition, which would now break every chassis at once instead of just one. The edits are mechanical. Each chassis file swaps its five literals for the three constants and leaves the display names, short-name keys, ParentCategory and Weight alone. I'll apply the same replacement to every chassis display-info class so none still has the old literals. A useful test would iterate the chassis display-info types and assert that the attribute icon paths equal the expected URIs and resolve as resources. That pins both the values and their consistency.